The spreadsheet's Sdm model importer, and the OpenXml, Xls and other code around it, still lives under the `DevExpress.SyvoRia` namespace tree. The rest of the product expects `DevExpress.XtraSpreadsheet`. We want all of this code, including the slicer-reading part of `ModelImporter`, moved to `DevExpress.XtraSpreadsheet` so the namespaces agree again and consumers resolve the same types.

Right now this `ModelImporter` partial, with its `ReadSlicers` region, declares itself in `DevExpress.SyvoRia.DocumentFormats.Sdm.Import`. It imports `SyvoRia` Import.OpenXml, Import.Xls, Model, Services and Services.Implementation, and it aliases `Table` and `Worksheet` to the `SyvoRia.Model` types. The fix is a plain rename of the prefix to `DevExpress.XtraSpreadsheet`. It has to cover the namespace declaration, every using directive and both aliases. The unrelated `DevExpress.Spreadsheet` using stays as it is.

Partial classes must share one namespace. So every other `ModelImporter` partial has to move at the same time, for example the one with `ReadChart` and `ReadChartEx`, and also the `ModelExporter` partials and the OpenXml destinations. Otherwise the class splits into two types and compiles badly. That is why I am doing a full textual rename rather than adding forwarding aliases. Fully qualified uses written inline, like `DevExpress.SyvoRia.Model.ChartEx`, need the same treatment, not only the usings. I still need to search for any remaining `SyvoRia` strings that serialization or reflection might rely on. The test is that the solution builds and an existing Sdm import round-trip with slicers still passes.